This watch view still refers to the world-time and guide screen modes, the menu-mode switch and the world-time init hook by their old Casio-prefixed names. Its hand-value handling also uses hand-type names that the shared hand-type enum no longer provides. Other watch views and the cards that host them already use the Dordario names, so this file falls out of step with the shared base class and enums and probably no longer builds. The view should match those names while keeping its sizing, world-time setup and digital hour, minute and second display exactly as they are.

This view picks its width and height from mCurrentWatchMode. The world-time top mode returns MY_SIZE, the guide top mode returns the mini width or height, Bluetooth guidance returns its own size, and everything else falls through to the default. Its init switch builds the world-time body with Multiply filtering, adds it to mFlashingImages and runs the world-time init hook. The hand-value switch turns rounded values into digital slot images. The 12-hour hour case treats 24 as AM, the 24-hour hour case wraps at 24, minutes wrap at 60, and two second hand types share one branch.

The trouble is naming, not behaviour. The sibling views and the world-time cards now use WatchMode.DordarioMenu_WorldTimeTop and DordarioMenu_GuideTop, and they override InitWatch_forDordarioMenu. In a sibling view the hand switch now matches HandType.HomeTimeHour12 where it used to match HomeTimeAmPm. This file still says CasioMenu_*, InitWatch_forCasioMenu and ChangeCasioMenuMode, and it still uses HandType.AmPm, HourDigital, MinuteDigital, SecondDigital and MainSecond. If the base class and enums were renamed, these overrides no longer override anything and the case labels point at members that don't exist.

I'll rename to the shared vocabulary and change no logic. Every CasioMenu_* WatchMode reference becomes DordarioMenu_*, including the dictionary keys in the parts setup. That matters because the world-time hands are stored in mHand_HomeTimeHour12 and mHand_HomeTimeMinute under the world-time key, and Update finds them later through GetHandMap. If one site were renamed and another missed, or if I kept a local alias, the keys would drift apart and lookups would fail silently. The overrides become InitWatch_forDordarioMenu and ChangeDordarioMenuMode so they bind to the base methods again, and the debug log text follows so log searches stay consistent. For hands, AmPm becomes HomeTimeHour12, HourDigital becomes HomeTimeHour24, and MinuteDigital becomes HomeTimeMinute. SecondDigital and MainSecond both become HomeTimeSecond, so their two labels collapse into one. I still need to check the enum to confirm that no second type with a separate meaning is left over that this view should handle.

The edge cases have to come through unchanged. The hour-12 case still maps 0 to 24 and counts 24 as AM. The hour-24 case still turns 23.6 into 0 through the modulo. Minutes still wrap at 60. ChangeDordarioMenuMode still returns early unless the view was built for the world-time mode. The world-time body keeps Multiply filtering. The sibling view uses SrcAtop, but that difference is outside this rename. The region label CasioMenu_WT and the comment about "both second hand types" stay as they are. They don't affect the build, though the comment now describes a single case.

Other things must move in the same step. These are the WatchMode and HandType enums, the base WatchView's abstract or virtual method names, any callers of ChangeDordarioMenuMode, and the cards that create views. Those cards now pass model names such as QXUX2 and QXVQ6 and use DordarioButton and DordarioCompoundControl. I'll search the project for any leftover CasioMenu_ or old HandType references so nothing still refers to a name that is gone.

A test should create this view in the world-time top mode and check that width and height equal MY_SIZE. In guide top mode they should be the mini dimensions. Driving HomeTimeHour24 with 23.6 should select the 0 hour image. HomeTimeHour12 at 24 should give AM. HomeTimeSecond should update the second slots. Calling ChangeDordarioMenuMode on a view built for another mode should change nothing.